Group login on a shared class account has several gaps. A pupil made from the card screen gets no card, so after logging out there is nothing to click to get back in. When making a pupil fails, for example because the name is taken, the app drops to the ordinary login screen instead of going back to the class's cards. The cards can also stay on screen while a pupil is using the app. The teacher should not appear as a pupil card, and the class password must not log her in. Classrooms need this flow to hold together.

Today, after the class account logs in, the pupil list is filled only from the "groupStudents" data of that login. When a pupil is created, the reply carries that pupil's own data, but nothing adds it to social.studentDetailsList. The card grid therefore never learns about the new pupil. When a login or creation fails, the error path always calls ShowLoginScreen(false), whatever m_bGroupLoginActive says. That is why a refused pupil lands on the general login screen. In the test scene, studentGrid is probably not parented under groupLoginPanel, so hiding the panel leaves the cards visible.

My fix has three parts. When the reply marks a creation and group login is active, I append a StudentDetails built from UserUID, UserName and LevelNum, with an empty picture and "0" designs. I do not refetch the whole class list, because the reply already has what the card needs. On error I send the user to ShowGroupLoginScreen when group login is active, and to the ordinary screen otherwise. In the scene I parent studentGrid under groupLoginPanel without keeping world position, so the cards show only while their panel does. Keeping the teacher out of the pupil list, and refusing the group's password for her account, probably belongs on the server side and still needs a look there.

The existing test reaches amy by clicking her card from the class7 login. Once the teacher has no card, that path breaks, so I log amy in directly and check isTeacher and banComments. The rest of the test then pins down each behaviour in turn. The schoolInfo user names must equal just "ben". Logging in as amy with class7 must end with "Your password is wrong". Clicking ben must log in user 3 with banComments set and isTeacher false. A few frames later the ben card must be gone.

After logging out, the test tries to create "ben" again. That must show "That username is taken" and leave groupLoginPanel active. Creating "cara" must then succeed. After logout a cara card must exist, and clicking it must log in user 4. That confirms the appended card carries a working user ID.